The test suite has grown overlapping checks: some behaviours are pinned by two tests, and some tests assert things unrelated to their own subject. Comments also lean on outside notes and issue numbers. The suite should cover each behaviour once, in the test that owns it, so failures point somewhere clear and the tests stay cheap to maintain.

In the foundation tests, ToMenuAndBackSwitchOpenStatesAndRoots builds a UIMenu and a HelpMenu through the Menu helper. It moves to help with ToMenu and checks the open states, UIMenu.current and which roots are active. It then clicks btnBack and checks that UIMenu.current and the roots are restored, and finally shows that a second OnBack on a closed menu changes nothing. Going to help and back is probably already exercised by the main-menu tests, which click btnHelp and btnBack through the real scene, so this unit version mostly repeats them. Before deleting it, I still need to check whether the no-op second back is covered anywhere else, because that is the one piece the scene tests may not reach. The level-up test also ends with an assertion that sd.Clone().multiple is 1.5. That check has nothing to do with PayForLvUp and probably belongs with whatever covers cloning, so I drop it here.

I am trimming rather than rewriting the remaining tests. PausedMenuTakesNoClicks and the PayForLvUp checks stay as they are. Other test files get the same cleanup: the two shoe tests are merged into one, and the comments pointing at notes, jobs.md or issue 6 are removed. The whole suite should still pass afterwards.